The test helper that sets appSettings for a run can only overwrite keys that already exist in the loaded configuration. It cannot add a key, and it cannot leave one out. Tests need to run the code with a setting missing, such as no SMTP host, and then put back what was there before, including a key that was never set.

Right now `Settings` looks up the configuration that `ConfigurationManager` has loaded, taken from its private `configSystem`. For each pair it writes to `config.AppSettings.Settings[key].Value`. If the key is not in the file, the indexer returns null and the write throws. There is also no way to express "this key is absent". The new mail and connectivity tests want to build a `MiscUtils` with changed settings, the connectivity one with `Mail.Smtp.Host` gone. They then restore the earlier values, and they read those values from `ConfigurationManager.AppSettings`, which gives null for a key that is not set. So null has to mean "leave the key out".

I will always `Remove` the key first, which does nothing if it is missing. Then I `Add` it back only when the value is non-null, using `Convert.ToString` as before. Remove-then-Add handles both new keys and existing ones, which a guarded indexer write would not. The doc comment should mention what null does. A test should set a key to null and check that `AppSettings[key]` then reads null. It should also check that restoring a previously absent key leaves it absent.